Screens currently have no way to time out. The app should run a time-out action when the user has not touched the screen for a configured idle period, and also when a screen has been open longer than a configured screen period, with zero meaning off. Leaving the screen should cancel any pending time-out. The action bar should also show the company name as a subtitle.

Right now the base activity only registers itself when it becomes active, unregisters in OnPause, and hides the keyboard on every touch in DispatchTouchEvent. Nothing measures inactivity. I plan to arm delayed callbacks on the main-thread Handler with IdleTimeoutInSeconds and ScreenTimeoutInSeconds, and have them call OnTimeOut. Cancelling individual Handler posts would mean keeping each Runnable around, so I use two generation counters instead. Each callback captures the counter value from when it was armed and fires only if that value is still current. Incrementing a counter makes older posts stale. OnPause increments both, so nothing fires after the screen is left. A touch rearms only the idle timer, because the screen timer runs from when the screen was shown. I arm both right after OnRegisterActivity. A timeout of zero or less skips arming.

The subclass needs an OnTimeOut override that forwards to the customization events. It also needs a null-safe CompanyName, because AdminInfo can probably be null when OnResume sets the subtitle. Tests should cover: idle firing after inactivity, a touch postponing it, the screen timer ignoring touches, pause cancelling both, and zero disabling each.